Provisioning with the INIT_AND_ASSOCIATE sub-type currently goes ahead even when the request has no OTP or no plain password hash. That leaves incomplete associations that later steps cannot work with. Such requests should be rejected up front with a clear error. Separately, the "Key already associated" audit entry should name the user the key already belongs to.

Today the association path only checks whether the key is already associated. It then copies request.Domain and request.Username into userData and continues. Nothing checks that an INIT_AND_ASSOCIATE request actually carries an OTP and a password hash. A null or empty value then reaches later code, which probably fails in a confusing way or stores half-formed data. I want to throw an ArgumentException before userData is touched, with a message saying the operation needs an OTP and plain password hash. Both null and zero length count as missing. The check is limited to that sub-type so other provisioning flows keep their current behaviour.

In the existing-token branch, the "Key already associated." failure is logged with userData.Username and userData.Domain. Those are probably the incoming request's values, not the owner found in userDataExisting. The info log just above already uses userDataExisting, so I am switching the audit call to match.

Tests should cover an INIT_AND_ASSOCIATE request with a null OTP, with an empty OTP, and with a null or empty hash, each rejected. A complete request should still proceed. The audit entry should carry the existing owner's name and domain.